The tool slots in the inventory grid pick their ToolsInfo entry by bare index numbers (0 for box, 1 for money, 2 for snail, 3 for bone). Only a comment ties each number to its item, so a reordering can go unnoticed. The slots should refer to each tool by a readable name, with the same enabled and disabled behaviour as now, in keeping with the wider effort to remove magic numbers.

In GridBox, the slot's branch is chosen by gameObject.name. Each of the box, money, snail and bone branches checks Global.CRole.ToolsInfo at a literal index. When toolsCount is 0 it hides `use` and shows `nouse`. The only thing linking index to item is the comment above the branches. Elsewhere in the project, literals are moving into ConstPreference, for example box durations, money doubt times and the role path count. Tool identity fits better in a goods-ID definition, and I'm using GoodsID.BOX, MONEY, SNAIL and BONE. I still need to check that they exist with the values 0 through 3. If any one differs, the wrong slot would be greyed out.

Behaviour must not change. Each branch still tests toolsCount == 0 and toggles the same two objects. The name-string comparisons stay as they are, because that is a separate concern. Once the IDs are in use, the comment that maps names to indexes could point to GoodsID. A test should give each tool a zero count in turn and check that only the matching slot shows `nouse`.